The Tapi constants are split across overlapping enums. Line callback messages live in two places: LINE_CALLINFO and LINE_CALLSTATE are in a small LINE_EVENT enum, while LINE_NEWCALL and LINE_CREATEDIALOGINSTANCE are in LineCallbackMessage. The call-info-state flags are worse. CallInfoState and a second [Flags] enum, LINECALLINFOSTATE, both define CALLERID and CALLEDID, and ORIGIN exists only in the duplicate. Tests and driver code end up mixing fully qualified names with static imports. I want each TAPI concept defined once, under one enum, so callers and tests use a single consistent name for every message and flag.

Right now the driver sends LINE_CALLSTATE and LINE_CALLINFO through Tapi.LINE_EVENT, casting sometimes to Int32 and sometimes to uint, while LINE_NEWCALL comes from LineCallbackMessage. Every value passed to FnEventProc is one TAPI callback message, so splitting them by enum has no meaning. It only forces the call-state test file to statically import LINE_EVENT and spell out Tapi.LineCallbackMessage.LINE_NEWCALL in full. The flags have the same problem. LINECALLINFOSTATE repeats CALLERID (0x00008000) and CALLEDID (0x00010000) from CallInfoState and adds only ORIGIN (0x00000100).

I'll move LINE_CALLINFO = 1 and LINE_CALLSTATE = 2 into LineCallbackMessage and delete LINE_EVENT. I'll also move LINECALLINFOSTATE_ORIGIN into CallInfoState, in its numeric place between CALLID and NUMOWNERINCR, and delete the duplicate enum. I'm keeping LineCallbackMessage and CallInfoState as the surviving names because CallInfoState already holds the larger set of members and LineCallbackMessage holds as many as LINE_EVENT. The numeric values stay exactly as they are, so nothing TAPI receives changes. CallInfoState should be a flags enum so the OR combinations stay natural. I'll confirm it is marked [Flags] before relying on that.

Callers need updating. The driver's call-update path builds dwParam2 from the CallInfoState flags and fires the LINE_CALLSTATE and LINE_CALLINFO events. The pending-call cleanup in the TSPI_lineMakeCall thread sends an IDLE state. I'll make all of these casts uint, which matches the message parameter. In the test file, the static import switches to LineCallbackMessage, so LINE_NEWCALL, LINE_CALLINFO and LINE_CALLSTATE all read unqualified, and the callinfo flags move to Tapi.CallInfoState. Other files probably still reference LINE_EVENT or LINECALLINFOSTATE, and I'll search for them so the build stays clean.

No behaviour should change, so the existing tests are the check. The ringing test expects LINE_NEWCALL before OFFERING, then LINE_CALLINFO carrying CALLERID|CALLEDID|ORIGIN. The outgoing-call test expects DIALTONE, RINGBACK and CONNECTED, and no stray NEWCALL. If those still pass with the unified names, the values and ordering are preserved.